The non-notifying observable collection swallows every collection and property change event. Filling it through its constructor raises no events anyway, so this silencing protects nothing. If code ever changes the list later, bound views would go stale with no warning. It should stop hiding changes.

Today NonNotifyingObservableCollection overrides OnCollectionChanged and OnPropertyChanged with empty bodies, so neither CollectionChanged nor the Count and indexer property notifications ever reach a listener. As I understand the base ObservableCollection, its constructor that takes an IEnumerable copies the items without raising anything. The intended use, filling once and then reading, is therefore already quiet without the overrides. All they add is the risk of hiding a later mutation from the UI. I am deleting both overrides and the now-unused usings, and rewriting the summary and header comment to say the items arrive at construction only.

I am keeping the class name instead of renaming it or switching to a read-only wrapper. That avoids touching every caller, though the name now overstates what it does. I still need to check whether any caller mutates an instance and relied on the silence. A test should show that constructing with items raises no CollectionChanged, and that a later Add does raise one.